Plugin SDK compatibility is checked against the host in three places: the pinned-install check, the catalog page's "Compatible" flag, and picking the latest compatible version. Each repeats the same two-form comparison by hand, and they can drift apart. One consistent rule is wanted everywhere.

Today the pinned-version path in the service builds two PluginPackageVersion values from HostSdkVersion. One is Major.Minor.0 and the other is Major.Minor.Build, with Build clamped at 0 by Math.Max. It refuses the pin only if IsCompatibleWith fails for both. The controller's catalog model and LatestCompatible on PluginCatalogPackage do the same thing by hand, and only LatestCompatible carries the doc comment explaining the rule. Three copies of the string formatting is how one of them gets the patch or the clamp wrong.

I'm moving the rule onto PluginCatalogVersion as IsCompatibleWithHost(Version), which takes the host version directly, and moving the doc comment onto it. Then all three call sites use it. An extension or a static helper would also work, but the version object already owns IsCompatibleWith, so the method belongs there.

The error message stays as it is. A test should pin the behaviour: host 2.3.7 passes a range whose lower bound is 2.3.7, and a host whose Build is -1 is treated as patch 0.